The loop that replaces tokens in the cleaned text never handles the last entry in the token list. A list holding a single token is skipped entirely. Every token in the list should be replaced, including the final one, so the output does not keep text that was meant to be removed.

After swapping a long run of control characters, slashes and parentheses for spaces, the code walks `tokens` only while `index < tokens.Count - 1`. The existing comment even says so: the last token is never replaced, and a one-token list skips the loop. That is an off-by-one in the bound. Nothing about the data suggests the final entry is a sentinel, so I want the bound to be `index < tokens.Count`. I am dropping the comment that described the old behaviour and keeping the surrounding `tokens.Count > 0` guard. The per-token try/catch stays as it is, so a null or empty token that `string.Replace` rejects is still swallowed without stopping the remaining replacements.

A test should pin down a single-token list, where the token must now be replaced. It should also cover a multi-token list where only the last token appears in the text. A bad final token should still not throw.